The generated web service proxy classes in the service_Manage.com.norvovan.www namespace store each completion event's handlers in a private field with a meaningless two-letter name such as ar, at, au or bi. This makes the completion callbacks and the add/remove accessors hard to read, review and debug, because nothing ties a field to the operation it serves. Each backing field should be named after its public event, so that its purpose is clear from the code. Runtime behaviour must stay exactly the same for every subscriber.

Each asynchronous operation on these proxies has an OnXxxOperationCompleted callback. It tests a private delegate field for null, casts the argument to InvokeCompletedEventArgs and raises the typed event with Results, Error, Cancelled and UserState passed through unchanged. The public events with hand-written accessors, such as Get_ClientCheckPWDCompleted and GET_WEBJxcCompleted, also read and CompareExchange on these same fields. The fields are called ar, at, au, av, aw, ax, ay, az here, and ap, aq, aj, ak, bi, bj, bk, bl in the sibling proxies. Why they have these names is unclear. Nothing in them connects a field to the operation it belongs to, so a reader has to match each one to its callback by hand.

The fix is a pure rename. Every backing field takes its public event's name plus an Event suffix: AddWEJxcCompletedEvent, EditWEJxcCompletedEvent, WebJxc_Client_QueryItemsCompletedEvent, WebJxc_Client_RemoveItemCompletedEvent, MobileServiceInformationCompletedEvent, WebJxc_Client_LoginCompletedEvent, WebJxc_ConnectInfoCompletedEvent and Get_DownLoadURLCompletedEvent. The same pattern applies in the other proxies, for example Get_ClientCheckPWDCompletedEvent and Get_CloudServersCompletedEvent. The suffix keeps each field distinct from the event member, so the two names cannot collide inside the class. It also lets anyone find the field by searching for the event name.

The code suggests one alternative: turn these into field-like events and let the compiler supply the storage and accessors. I am not doing that. The explicit add and remove accessors carry comments about reading the field once, retrying from the value CompareExchange returns, and comparing through object for identity. Keeping the accessors as written and only renaming the field they touch leaves that logic exactly as it is. It also keeps the change easy to check: every edit swaps one identifier for another, and no control flow moves. Rewriting the accessors belongs in a separate change if it is wanted at all.

Every reference has to move together, or the build breaks. That means the field declarations, the null check and the invocation in each OnXxxOperationCompleted method, and the initial read plus both CompareExchange calls in every add and remove accessor. The renames span several proxy files, so I will go through each class and make sure no old short name is still referenced. Several comments still refer to the old names, for example "no handler is assigned to bi" and "no handler attached to aj". They should be reworded to name the new fields or just the event, so they do not point at identifiers that no longer exist. I also need to check whether anything reaches these fields by name through reflection or serialization. I expect nothing does, since they are private, but it needs a look.

Behaviour must stay the same. With no subscriber, the callback still skips raising and the result, including any error or cancellation, is dropped. With subscribers, they receive the same wrapped arguments as before. Removing the only handler still leaves the field null, which the raise sites already allow for.

Tests should pin that down for a representative set of operations. Subscribing one handler and completing the operation should call it exactly once, with Results, Error, Cancelled and UserState matching the InvokeCompletedEventArgs that was passed in. Completing with no subscriber should not throw. Adding and then removing a handler should leave it uncalled. Two handlers on the same event should both fire. A build with no references to the old field names covers the rest.